Validating a hex byte value typed as "0x…" in the parameter tree throws when the text after the prefix is not valid hex or does not fit in a byte, for example "0xZZ", "0x", or "0x1FF". Such input should just be reported as invalid, not crash the validation.

Today, when TextValue contains "0x" or "0X", the code takes the text from index 2 onward and passes it to Convert.ToByte with base 16. That call throws a FormatException for non-hex characters, an ArgumentOutOfRangeException for an empty string, and an OverflowException for values above 255. Because of that, the range check after it never gets a chance to reject bad input, and the exception escapes from what should be a plain yes/no validation. I want bad input to leave ret false, so I'm switching to Byte.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture, which needs a using for System.Globalization.

I prefer this to wrapping Convert.ToByte in a try/catch. It is cheaper, and the failure is shown by the return value, not by an exception. The 0–255 comparison is redundant for a Byte, but it does no harm, so I'm leaving it in.

One quirk stays as it is. The code checks Contains, yet the substring always starts at index 2, so a string like "1 0x" still parses the wrong part. Now it fails quietly rather than throwing.

A test should check that "0xFF" and "0x00" pass, and that "0x", "0xG1" and "0x100" come back false without throwing.